The machine-options part of the database project no longer compiles against the current SolroTro service interface. `MachineInfos` is now a type rather than a namespace, so the old import fails. Many option classes also refer to machine types that `EnumMachineType` no longer has. I want the project to build again without deleting those option classes, so they can come back once their machine types exist. The options that still compile should keep their current XML serialization and their current "apply only after the control check has passed" behaviour.

`MachineOptions` imports `SolroTro.ServiceInterface.DataModel.MachineInfos` as a namespace. Because `MachineInfos` is a type now, the import breaks, and `EnumMachineType` cannot be resolved through it. A static import of the type fixes that here, and the same one-line swap is needed in every sibling file that used the old import. That leaves a deeper problem. The option subclasses under `MachineOptions.Options`, the `OptionsDatabaseManager` in `MachineOptions.Database`, and the C-Axis and Linear Correction option classes are written against enum members that do not exist. `MachineOptions` references them in two places: through the long `XmlArrayItem` list on `Options`, and through the constructor that takes an `EnumMachineType` and asks `OptionsDatabaseManager` for default options.

One choice is to delete those classes. Another is to rewrite them against today's enum, but I can't invent the missing machine types. Instead I fence them off behind one conditional symbol, `OPTIONS_OF_OTHER_MACHINE_TYPES`, and explain it in a comment that points to the project file. The two imports, the `XmlArrayItem` attributes and the subtype constructor all go behind that symbol, so nothing is lost. I also make the class `partial`, as its neighbours are being made, probably so members can be added from another file without touching this one.

Fencing off the attributes has a consequence. `XmlSerializer` no longer knows those subclasses, so stored XML that contains them probably won't deserialize as before. That needs a look, as do any callers of the `EnumMachineType` constructor, which will stop compiling. The parameterless constructor stays unchanged. A test should pin down three things. The project must build with the symbol undefined. An options list made of the remaining types must serialize and deserialize as before. Applying options must still wait for the control check to pass.